In the level editor, opening a Boss level makes the time and moves counters show "limit minus value" as if a real limited level were being played. The editor should show a Boss level's counters the same way it shows a Normal level's. Unknown-limit handling should also hold for Boss levels.

In SetTimeCounter and SetMovesCounter the condition reads "not editor && not unknown && type is Normal || type is Boss". Because && binds tighter than ||, any level with type "Boss" takes the countdown branch. That happens whatever the editor check and the unknownTime or unknownMoveCount flags say. The existing comment on SetTimeCounter even notes this. The intent is plainly that only the type test is an alternative, so I'll put the parentheses around the two type comparisons. I'll do that in both methods, and drop the comment that explained the old precedence.

With that grouping, a Boss level in "07 Level Editor", or with an unknown limit, falls into the else branch like a Normal level does. A test should open a Boss level from the editor and check the counters. The expected strings are "90" for the Time Counter and "20" for the Moves Counter, which should be the editor's own display and not a countdown.